The account performance window depends on the old AppPaths localization and the old app-wide event dispatcher, both of which are being retired. Point it at the current localizer and action registry. It also needs link buttons that swap their image on hover, so that external links clearly respond to the mouse.

Right now the file aliases I18n to AppPaths.I18n. When a link is activated, it forwards the link through Actions.AppActions.EventDispatcher.Dispatch under the "EXTERNAL_LINK" key, and the comment there says the window never opens the tool itself. I keep that behaviour and only change where the call goes: AccountLookup.ActionRegistry.ActionDispatcher.Dispatch with the same key and payload. I18n becomes an alias for Localization.Localizer, so the existing I18n call sites stay as they are. I still need to check that Localizer offers the same members those call sites use.

For hover feedback, I alias AdvancedControls.PictureBoxWithText as LinkButton. I keep a list of link items plus two dictionaries that map each button to its original image and its hover image. Keying by button avoids subclassing and lets one pair of enter and leave handlers serve every button. I still have to create and fill these collections, wire up the handlers, and dispose of the images. A test should confirm that the image swaps on enter and restores on leave, and that "EXTERNAL_LINK" reaches the new dispatcher.